The link-property setup scripts set the per-axis reversal mode fields (xRevType, yRevType, zRevType) to bare integers such as 1 and 2. Nobody reading those numbers can tell which behaviour each one selects, and nothing stops a value that is out of range. Every script that configures these fields should use named, readable values, and each axis should keep exactly the behaviour it has today.

Right now the 麦条 script adds two "Position" link properties. Each one sets all three axes' rev type to 1 before it is added to labObj.linkToPropertys. Other scripts do the same with a mix of 1 and 2, such as _LaZhu_S, chm_chu_040_Ton and the NiuJiaoGuan and JiaoTouDiGuan tubes. The fields are typed as int, so the meaning lives only in whoever wrote the number. I'm introducing Lab3D.RevType with DingDian for the fixed-point mode, currently 1, and HuaDong for the sliding mode, currently 2. I'll retype the three fields on the link property class to that enum and swap every assignment to the named member. I prefer this to a set of int constants because the enum makes the compiler reject stray ints, so no script can be missed.

The key edge case is numeric compatibility. The enum members should carry explicit values 1 and 2. Serialized prefabs, and any code that compares or casts these fields, then read the same as before. Any consumer that switches on the int, plus any remaining assignments in files I haven't touched yet, still needs a look. A test should build this object's link properties and assert that each axis is DingDian with the same rangeMin values as before. It should also check that the underlying values are 1 and 2.